The Maths helpers that return several values, such as Versore, IntersectSegments and StringToDistance, take their results as ref parameters. Every caller has to pre-initialise dummy variables before the call. These outputs should be declared as pure outputs, so callers no longer need the dummy values and the intent of the parameters is clear.

In this survey code the call to Maths.Versore passes x, y, z, h and v by ref. The method fills them with the east, north and up components of the station-to-target direction plus a length and an azimuth in radians. Then Versore2Azimut turns x and y into dHorizAngle. Nothing in the call depends on the incoming values, so ref only forces initialisation and hides that these are results. The same pattern shows up elsewhere: dUX and its siblings are zeroed before Versore, and d3D and dXY the same way in the CAD code. IntersectSegments and StringToDistance also return through ref.

The fix is to change those Maths signatures to out, which forces every call site to switch to out. That touches the coordinate-system, CAD, import and survey files as well, and possibly more. Existing initialisers can stay, since they do no harm. I still need to check that Versore really assigns every output on every path, including zero-length vectors, or the compiler will reject it. A test should pin that Versore gives the same components and azimuth for a known pair of points as it did before.